The MPG master data-access classes (button master, blotter grid, parent level, zoom master) each ask the database factory for a connection using their own database key: MPG, CUST_DB, BLOTTER or COMMON. The tables they touch, though, all live in the common database; the SQL already qualifies them with PELRORIO_DBN.Instance().CommonDBName. The transaction calls also use an error-action name that no longer matches the current transaction API. Every query in this module should connect to the common database, and every transaction call should use the current API names, so the module builds and hits the right database.

Right now three methods in the button-master class start by calling PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MPG). That covers DB_Get_MPG_ButtonDetails, DB_Insert_Update_MPG_ButtonDetails and DB_Delete_MPG_ButtonDetails. The mapping helpers, which only create an accessor when oConn is null, use the same key. The SQL these methods build, however, addresses tables through PELRORIO_DBN.Instance().CommonDBName, for example the "..MPG_Button_User_Group_Mapping" select and delete. So the connection key and the database the statements actually target are two separate ideas that only happen to agree when the configuration maps MPG onto the common database. The sibling classes have the same split with CUST_DB, BLOTTER and COMMON.

I want the accessor key to say what the SQL already assumes: the common database. Because the connection and the table qualification then name the same thing, the configuration has one key to resolve for this whole module instead of four that must all point at the same place. The commit and begin calls pass OnErrorAction.ROLLBACK. I'm switching them to OnErrorAction.RollBack so they match the current member name of that enum. That rename belongs to the same effort of lining this module up with the current data-access definitions. I still need to confirm that the old spelling really is gone and not just an alias.

One option would be to keep per-module keys and add configuration entries so MPG, CUST_DB, BLOTTER and COMMON all resolve to the common database. That leaves the mismatch hidden in config and keeps four names alive for one target. Another option would be to stop using the factory key and build connections from PELRORIO_DBN directly. That would bypass the accessor abstraction that handles transactions, parameters and timeouts. A straight key substitution keeps every method's shape and behaviour and changes only which database the accessor opens.

Several edge cases need care. The helpers that check oConn == null must keep that guard. When a caller has already set oConn, for example the insert path going on to write mappings, the helper has to reuse that connection so it stays inside the caller's transaction. Only the fallback key changes. The method that begins a transaction before checking the button id still has to end it on both the empty-id path and the execute path. Nothing about that flow should move. In the zoom master class the accessor is fetched twice, once before the try and once inside it, so that factory failures get logged. Both fetches have to get the new key, or the two would disagree.

Other places need the same work. The blotter grid class also builds a SqlCommand connection through GetAccessor(...).FINIQDBConnection() for the stored-procedure path, so that call has to move too, not just the oConn assignments. Further files in the service probably reference the old keys or the old enum spelling as well. I'll search the whole project for DBN.MPG, DBN.CUST_DB, DBN.BLOTTER, DBN.COMMON and OnErrorAction.ROLLBACK, rather than trusting that only these classes use them.

A test should check that each data-access method asks the factory for the common-database accessor. Where there is a helper with the null guard, it should also check that an accessor already assigned is reused and not replaced. Insert, update and delete of a button should still commit through the accessor and return 1 or true on success. A failed execute should still roll back. The mapping delete should still end its transaction on both the empty-id path and the execute path.